On the queue calls tab, the status filter dropdown starts out empty, so queue calls cannot be narrowed by status such as REJECTED or ACCEPTED. It should offer "ALL" plus the statuses that queue records are actually saved with, and default to "ALL".

In the form's setup code, cmbDisposition gets its items and defaults to "ALL" through BuscarIndiceCombo, and cmbQueueList gets "ALL". cmbDispositionQ gets nothing at that point, so the queue tab has nothing to choose and no default. I fill it in at the same place with "ALL", "OFFERED", "QUEUE", "ACCEPTED", "REJECTED", "REJECTED BUSY" and "DISCONNECTED". These are the sttus values I understand queue records to be written with, so this fixed list is short and predictable. The alternative is to query the distinct values out of dtLmCRQu70112, but then a status that has not happened yet would be missing from the list. I select "ALL" with BuscarIndiceCombo, the same way as the other combos.

I still need to check that the cmdFilterCallsQ handler reads cmbDispositionQ and treats "ALL" as no filter. The supervised tab's user and supervisor combos also need handlers that keep their ID combos in sync. A test should insert an ACCEPTED and a REJECTED queue row, pick REJECTED, click filter, and check that the grid holds only REJECTED rows.